The friend list sorted by battle power uses a comparison that never reports two friends as equal. For equal powers it gives inconsistent answers depending on argument order. The sort should follow a proper ordering from highest power down, so the list comes out reliably.

The anonymous comparer passed to `friendSortedList.Sort` returns -1 when `a.battlePower` is greater than `b.battlePower`, and 1 in every other case. So two friends with equal power each rank after the other, and a friend compared with itself is reported as not equal. That breaks the contract the sort relies on. It is why the comment says equal powers come out in no fixed order. Depending on the sort implementation, an inconsistent comparer can also misorder elements or throw.

I'll keep the descending direction and add an explicit less-than branch that returns 1, with 0 for ties. I'm not adding a tie-breaker, because nothing in the surrounding code says which other field should decide, and the sort is still not stable. So I'll reword the comment to say equal powers compare as 0 and still land in no fixed order.

A test should check that the list comes out in descending order when there are duplicate powers. It should also check that sorting doesn't fail on a list with all powers equal or with a single friend.